The shared input manager and the other-menu main scene now go by Briteren names instead of Goe names. The collection item screen still subscribes to the old manager's back-button event and takes the old scene type in Init, so it won't compile. It needs to follow the new names so the project builds and the back button keeps working.

GoeCollectionItem subscribes TapBackButton to GoeInputManager.inputBackButtonEvent in OnEnable and unsubscribes in OnDisable. Its Init override takes a GoeOtherMainScene. The base class GoeOtherBase now declares Init and the OtherMainScene property with BriterenOtherMainScene. That means this override no longer matches the base signature, and the GoeInputManager references point at a name that is being retired. The fix is to use BriterenInputManager and BriterenOtherMainScene in the same places and keep the handler wiring otherwise unchanged.

I won't add shims or aliases for the old names. Every sibling screen (GoeCollectionNpc, GoeOtherHowToPlay, GoeOptionSound and others) gets the same mechanical rename. The classes keep their Goe prefixes, so only the referenced types change. The += in OnEnable and -= in OnDisable must stay paired so a disabled screen never gets back-button events. A build is the main check. After that, pressing back on the collection item list should still run TapBackButton, and the Init override should still be called through the base type.